The option list popup's slot clicks are not handled. A click on the slot that already holds the focus should record that slot's item key as the selection and submit it. A click on any other slot should only move the focus there from the focused slot. Without this, the list can't be driven by clicking, and the pad panel's click behaviour has no counterpart here.

To port OptionListPopupPresenter's slot click handling, its code has to read three things from the scroller model: which slot holds the focus (SlotIndex), the item key for a given index (ItemKeyOf), and probably the Datums list for the presenter's other paths. TextSlotScrollerModel currently exposes only SetSelectedIndex, so those reads are missing. I'm adding them in the same style as SetSelectedIndex. Each one looks up the native getter or method by name and signature through IL2CPP.GetIl2CppMethod and calls it with NativeMember. The results come back as a wrapped list, an unboxed int, and an Il2Cpp string converted to a managed one. Keeping to the by-name lookup lets a test register fakes against those exact signatures.

Other pieces have to land alongside this. GamePopupPresenter needs _Submit, _SelectAsync and the related base members. The scroller view and popup context types also need their members. The test should fix two cases. When the focused index matches the clicked slot's Index, the presenter sets SelectedItemKey to that key and then calls _Submit with the index and false. Otherwise it calls only _SelectAsync(clicked, focused).